The machine recharger wires up its battery insert and remove sounds with delegate registrations that are hard to read because of redundant casts. I want this code easier to read and maintain with exactly the same behaviour. Inserting a battery must still play its insert sound, removing one must still play its removal sound, and any handlers already attached to the inventory must keep firing.

Right now each registration calls Delegate.Combine with the inventory's current onSlotAddItemFunc or onSlotRemoveItemFunc and a lambda that calls AudioManager.Instance.Play3 with "battery_insert" or "battery_removed". The outer cast is required because Delegate.Combine returns a plain Delegate. The inner cast that wraps each lambda in Action<GameItem, GameInventory, SlotMarker> is just noise. The lambda's parameters are all explicitly typed (the last two are discards), so it has a natural delegate type and converts to Delegate without help. I'll drop only the inner cast and keep the outer one.

I could also switch to += on the delegate. Instead I'll keep the Delegate.Combine form so it matches the existing comment and the surrounding registrations. It also handles a null existing handler the same way as before. The main thing to check is that the project's C# language version supports natural lambda types; otherwise this won't compile. Other spots in the project probably need the same tidy-up. A test should check three things: inserting an item plays battery_insert once, removing one plays battery_removed once, and a handler registered earlier on the same inventory still fires.